When the toolbox menus are initialised more than once, the Interlis configuration import and export menu items end up with duplicate Click handlers. One click then runs the import or export dialog several times. Each click should run its action exactly once, however often the menus are initialised.

The menu-init handler looks up the Toolbox menu's Import and Export entries. It sets the text on MenuImportInterlisConfiguration and MenuExportInterlisConfiguration, subscribes MenuIEConfigImport_Click and MenuIEConfiguration_Click with +=, and adds both items to their parent menus. The existing comment already admits the problem: each init call adds another subscription, so after N inits a click fires N times. The two menu item objects are probably fields that live across calls, which is why their handlers pile up.

I could guard the subscription with a flag, or move it to a constructor. The simplest fix that holds up is to unsubscribe the same handler just before subscribing. In C#, -= on a handler that is not attached does nothing, so the first call is fine. I'll do this for both items and replace the comment to match.

The MenuItems.Add calls stay as they are. I don't change them here, but whether repeated adds put the item into the parent menu twice still needs a look. A test should run init twice, click each item, and check that its handler runs exactly once.